On Android the app never registers itself with the cloud when it starts, so the cloud has no registration and usage-data logging stays blocked until something else registers it. The app should register with the cloud at every start, as the phone app does, with the cloud deciding what that registration allows.

Today the start-up path creates the app and fetches the ADLManager singleton so the usage-log upload begins checking. Nothing registers the app with the cloud. CloudManager therefore has no CurrentRegistrationInfo, and the current test sets one by hand with a faked IDeviceInfo. Without that registration the cloud probably withholds permissions such as CanLogData, so a real device never uploads. I'll start registration right after the ADL manager, as fire-and-forget. It fetches the CloudManager, builds AppRegistrationInfo from a new Android DeviceInfo (persistence plus IAppInfo), and calls RegisterAppAsync. I run it as an async void so the start is not held up. A CloudException from the call is caught and ignored, since the app can ask again later.

The device id has to stay stable across starts, so DeviceInfo keeps a generated GUID in a user setting. PNSHandle is null because there is no push service. The test then waits until CurrentRegistrationInfo is set by the start and no longer assigns it itself. It should still confirm that the upload goes out once availability allows logging.